The "continue past the check items" step in the audit tests is written out twice. This test class has its own private helper that gathers every ticked checkbox on the page and posts back with btnContinue. Another test repeats the same regex-and-postback loop inline. If the page markup or the continue button ever changes, both copies have to be fixed the same way, or the tests will start to disagree. I want one shared way to continue with every auditor check item left ticked, usable from any test class, with exactly the same behaviour as today.

In this test class, a private static Continue(Site) builds a dictionary of form values. It scans site.Html with a regex that matches checkbox inputs written exactly as `type="checkbox" name="..." checked="checked" />` and maps each captured name to "on". It then calls site.PostBack(form, "btnContinue", false). Its comment explains the meaning: every check item in the auditor's column stays ticked, there is no objection, and the flow returns to the bill in update mode. Most tests here call it right after a save message: Adjustment, GPF, pension, TA, EL, loan, and the bill-passing scenarios.

Another test class does the same thing inline, with a local dictionary named ticks, before asserting "Bill amount exceeds the maximum advance". The regex and the postback arguments are the same text. So the helper is already needed in two places, and the private scope of the one here keeps the other class from calling it.

The Site class already holds the shared static helpers the tests use: Post, AssertShows, AssertAt. That makes it the natural home, so I'll add a public static Site.Continue there. The alternatives are weaker. A protected base test class is one option. Making this class's method internal and calling it across classes is another. Either would couple unrelated test classes, and both are less discoverable than the place every test already reaches for. Site's file probably already imports System.Text.RegularExpressions and the generic collections. I still need to confirm that, or add the usings, because the moved body relies on Regex, Match and Dictionary.

This class then drops its private Continue, and every call site becomes Site.Continue(site). I need to catch them all, including the ones that come just before site.PostEvent("lbtnBillPassing", ""). After the private method is gone, a missed call would fail to compile anyway, which makes it easy to check. The other class's inline loop collapses to the same one-line call. If its Regex or Dictionary usings become unused there, that is harmless, though I might tidy them.

Behaviour must stay identical, so I am moving the body verbatim, not improving it. The regex still depends on the exact attribute order and on the self-closing form of the rendered checkbox. Unticked boxes are still left out of the form, exactly as before. Repeated names still collapse to a single key, because the dictionary assignment overwrites. The final false argument to PostBack is kept as it is. Changing any of that would change what the tests exercise, which is not the point here.

The tests themselves are the check. Each scenario apart from the bill-passing ones continues from its save message and asserts the reloaded values plus "value=\"Update\"", or "Update All" for TA. The loan-limit test in the other class asserts its message after continuing. If all of them still pass through the shared helper, that confirms the extraction kept the original semantics. No new test is needed.